In the test harness, the game's analytics events (deaths, coin spending, skin redemptions, claw machine plays) go unrecorded because the analytics manager is not loaded. We want those events to reach the engine log so tests can check the right events fire. In the dedicated-server kill test, a kill with the dagger should log a weapon death event.

Today the harness starts the game by loading NewMain and stepping the engine. Program and Play.Load each do this on their own, and Program adds extra steps when NewMain hands off to the dedicated server scene. No UmengManager object exists, so the game's analytics calls probably have nothing to report to and go unrecorded. The manager should last for the whole run, not belong to one scene. So I'm building it once, right after NewMain loads, inside a single shared Scenes.Start. Both Program and Play.Load will call that, so the hand-off steps stay in one place and the two startup paths can't drift apart. NewMain also gets an Example object, which probably some other code expects.

For this test, the pilot is killed by Bob's dagger. I'll assert that Engine.log contains "GameAnalytics: Die:Weapon:Dagger", next to the existing kill-count, loot and top-text checks. That pins down both the event name and the weapon name in a networked death. Other tests do the same for bullet deaths, claw spends and skin redemptions.